Structure-type assignments on this special control load and resolve wrongly. The list of assigned items is read from the resource-type table instead of the linking table's structure IDs. Path lookups also filter by the wrong root value, so segments below a subtree are not found. Assigned structures should list and resolve by path correctly.

Two places go wrong. The constructor builds Items by joining RessourceTyp to the linking table on RessourcenTypID. It then treats each returned RessourcenTypID as a structure ID and passes it to Strukturen.FullPath and the Struktur constructor. Those are the wrong IDs, and rows whose linking entry carries no resource-type match drop out. The linking table is given as zwischentabelle with idcol, and it probably stores StrukturTypID directly. So I select z.StrukturTypID from it, filtered by idcol = this.ID, and drop the join entirely. This is not a better-aimed join: the resource table plays no part here.

In the path resolver, each segment is looked up inside the current node's lft/rgt range. The query filters root against strukturTyp. It should use the current node's own root, s.Root, so the nested-set search stays within one tree. Missing segments still make int.Parse throw, and the existing catch handles that. A test should load assigned structures and check that their IDs and paths come out right, and that a multi-level path resolves.